The build gives compiler warnings for variables that are assigned and never read. In this file, that is the results of the enemy and player tank spawns. The wanted outcome is a clean, warning-free build, so that real warnings are not lost in the noise. Game behaviour should stay exactly the same.

In SinglePlayer, the enemy spawn loop and the player-tank placement each cast the result of Instantiate of a prefab from Resources.Load to GameObject. They store it in a local named fo, and nothing reads fo afterwards. The compiler flags each of these as an unused local. The fix is to call Instantiate as a statement and drop the cast and the variable. Spawning still happens and currentEnemyCount still increments. Position and rotation are unchanged.

Once fo is gone, the cast goes too. A failed Resources.Load never surfaced here as a cast error, since casting null to GameObject does not throw. Instantiate on a null prefab probably fails on its own anyway, so I accept this. The same kind of cleanup is needed in the other files that carry unused locals or a redundant cast, so the whole project builds clean. The check is that the build has no such warnings and that enemies and the player tank still spawn in the same places.